Orders saved from this page can carry wrong figures, and the page can crash. Fractional quantities such as 1.5 are cut down to whole numbers when saved. Non-taxable customers see tax-inclusive line totals. The tax figure grows each time the totals are recomputed. The saved total amount can disagree with the rows actually sent. Typing a stray character such as "-" into a quantity box crashes the page, and so does choosing Edit with nothing selected. Each saved order should hold exactly what the user entered and what the customer is charged, and bad input should not crash.

Several small faults here all affect either the money figures or the page's stability. When the totals are rebuilt from onlineOrderProductsList, Total and TotalWithTax are set to zero before the loop but TotalTax is not. The loop keeps adding tax onto whatever value TotalTax already held, so it inflates on every rebuild. Resetting it to zero with the other two fixes that.

Quantities are the next problem. QtyChangeHandler reads the entry with Convert.ToDecimal, which throws on text like "-" or "12a". This is an async void handler, so the exception probably takes the app down. I will switch to decimal.TryParse and treat anything unparsable as 0. Because the text is then written back as dValue.ToString(), a lone "-" becomes "0". The handler firing again on its own write already happens today, so that does not change. Negative input still parses, but the qty > 0 filter keeps such rows out of the order. The decimal quantity is also being truncated to int when SaveOnlineOrderDetail is built, so 1.5 units is saved as 1 while the row total is based on 1.5. I will pass qty through unchanged. That only compiles if SaveOnlineOrderDetail.Qty becomes decimal in its model, and the API receiving it needs a check to confirm it accepts fractions.

The tax treatment is inconsistent. The per-row totalrow in QtyChangeHandler always applies (100 + tax) / 100, whatever CollectionVM.Taxable says. The saved TotalAmount, however, is chosen between CollectionVM.TotalWithTax and CollectionVM.Total according to Taxable. Those page totals come from a different list than the catalog rows being saved, so they can drift from the details. I could patch the Taxable branch, but it is better to make totalrow apply tax only when Taxable == 1 and have TotalAmount be orders.Sum(x => x.Total). The header then always matches the rows sent. This depends on each detail's Total being taken from the row's tax-aware total. I still need to confirm where Total is filled in the object initializer. The sibling order page gets the same sum-of-rows treatment so both screens agree.

Two guards remain. The Edit action sends items to AddProductPage without checking it, and items is probably null when a selection is cleared. That would crash the page or prefill nothing, so Edit should only run when items is not null. The save check compares CustomerFilterEntry.Text against string.Empty, which lets a null Text through and saves an order with no customer. string.IsNullOrEmpty covers both cases. I am keeping this page's looser text check rather than the popup-selection comparison used elsewhere, because this page does not show that its customer comes only from the popup.

Other files need matching edits. The sibling order page needs the same Edit guard, TryParse and row-sum total. The cheque pages get the same parsing and null-selection fixes. Any model whose Qty type changes needs updating too, along with the comments here that describe the old truncation and crash behaviour.

Tests should pin down the following behaviour:
- Recomputing totals twice gives the same TotalTax both times.
- Qty 3 at price 2.000 with tax 5 gives a totalrow of 6.300 when Taxable is 1 and 6.000 otherwise.
- A saved order's TotalAmount equals the sum of its detail totals.
- A quantity of 1.5 reaches the detail unchanged.
- Entering "-" or "abc" in a quantity box does not throw and counts as 0.
- Edit with no selection does nothing.
- A null or empty customer text blocks the save and shows the alert.